When the car selection screen opens with Murcilago or RoadStream already chosen, it does not name that car or show its lock status. Reopening the screen after choosing another car should show that car's name and either its unlock coin requirement or its top speed.

The method that syncs the selection screen to GameControl.PlayerCar turns on the right model for Murcilago and RoadStream. But it leaves CarName, isLocked and CarStatus alone in those branches. The labels therefore keep whatever was there before, probably the Ferrari's values or the defaults. The branch above for FerrariEnzo probably already sets these fields, so I follow the same pattern for the other two cars. isLocked compares CoinsCollected against MurcilagoCoins or RoadStreamCoins with a strict less-than, so having exactly the required coins unlocks the car. CarStatus then shows either "Get N Coins to unlock this Car" or the top speed, which is 280 km/h for Murcilago and 300 km/h for RoadStream.

I set the fields here rather than relying on the Next button handler. Reopening the screen goes through this method, not through the button. I should check that CoinsCollected is read from PlayerPrefs before this runs, because the test changes the coin count between visits. The test should advance to Murcilago, go back, and reopen the screen. It should then expect the coin label, the "Murcilago" label and the 1500-coin unlock message.